The Winger hitbox loads the Winger sprite image instead of its own hitbox asset, so collisions against that enemy use the wrong shape. Separately, the blue player bullet texture is built by hand and never released when content is unloaded, so it leaks each time the globals are reloaded. Both should behave correctly: the hitbox uses its own asset, and everything is freed on unload.

Right now WingerHitbox is loaded from WINGER_TEXTURE, the same path as WingerTexture. The content manager caches by asset name, so both fields probably end up as the very same Texture2D object. The fix is to load WINGER_HITBOX for the hitbox. A test should assert that WingerTexture and WingerHitbox are different instances. That catches this exact mistake, and it also proves the WINGER_HITBOX asset exists and loads. It is also worth exercising the player upgrade path that takes the Winger hitbox and texture, so a real hitbox asset gets used there.

PlayerBulletTexture is made in code by setting recoloured pixel data, not loaded through _content. So _content.Unload() never touches it, and the existing comment says as much. UnloadContent should dispose it directly after unloading the content manager. I'm disposing it here rather than tracking it some other way, because it is the only hand-built texture in this class. The comments on that texture and on UnloadContent should then say that unload now covers it too. Other screens in the project also skip unloading their content managers, so those UnloadContent overrides are part of the same clean-up.